The constants in SegmentProbe have placeholder comments that say nothing about their meaning, and Win and Gain have no comments at all. Whoever tunes segment probing cannot tell what each threshold controls. Each constant needs a short doc comment, in Russian like the others, that says what it governs.

The comments on Max and MinAheadMs are placeholders that claim the values are unused and have no known meaning. Win and Gain, both 1.3, have no docs at all. The other constants in this class, such as BudgetMs and the download-limit addition, already carry Russian summaries. So these are the odd ones out, and anyone tuning probing has to guess. From how probing works, Max is the cap on how many copies are measured in one round. MinAheadMs is the buffer headroom needed to probe up to Max copies; with less headroom, only one is probed. Win and Gain together decide whether a copy wins. It must download at least Win times faster than real time and also Gain times faster than the current source. I still need to check these readings against the places that use the constants before I commit the wording.

I split the Win and Gain comments with an ellipsis so they read as one condition made of two parts. I'm keeping the wording in Russian to match the rest of the file. Only comments change. No values or behaviour change, so nothing new needs testing.